The comments on the cost-index calculation (A2684CPMov4Ind) say the header discount is "added to the divisor" when A2489CPMov2TrtD is "N". That reads as if the discount is added after dividing. They should clearly say the discount is added to the purchase value before the division, and say it the same way in every form.

The item's share is computed as A2632CPMov4TotC divided by A2488CPMov2VlrP when both are non-zero and A2489CPMov2TrtD is not "N". In the "N" case, the code in the related forms divides by A2488CPMov2VlrP plus A2471CPMov2VlDe. The comment in this file calls that "added to the divisor". That is correct but loose. In several related files, the example values give odd results as well, such as ratios above 1. I am only rewording the comment to say the discount is added to the purchase value first. The condition and the division stay exactly as they are, so behaviour does not change.

The same wording, with examples that give clean shares like 0.25 or 0.5, needs to go into the other generated forms so they all agree. One of them also gets a small whitespace tidy in the expression. A test could pin down that with TrtD "N", the index equals TotC over (VlrP + VlDe), and that a zero VlrP or a zero TotC still gives 0.